PC-only actions such as saving access changes and clearing a folder for everyone gate on a site kind named Pc, while other FloSync code names the same kind differently. These checks should use the one desktop kind, so they are allowed on a PC and refused elsewhere.

Right now the access-save path and ClearForEveryone both refuse unless `_site.Kind` equals `FloSyncSiteKind.Pc`. Other FloSync code gates on `Pc`, `ThisPc`, `Client`, `Company` or `DesktopFolder` for what is meant to be the same "this is a PC" idea. `FileFolderListStore.ForSite` already decides writability with `FloSyncSiteKind.Desktop`. The cause is probably names left over from older versions of the enum. Depending on what the enum still defines, these checks either do not compile or compare against a value a PC site never has. In that case, an owner on a PC is wrongly told "This can only be changed from a PC."

I could add aliases to the enum, but that keeps several names for one meaning. Instead I compare against `Desktop` everywhere. The owner check, `SafeHealthy()`, and the existing refusal messages stay as they are. The same swap is needed in the other gates: names writing, give-back, placeholders, removed-PC records, My Copy, label writing, the forget/unlist passes, identity retirement and shared-disk warnings. I also rename the `writable` constructor parameter to `isWriter`. Unused usings go. Tests should show that an owner on a Desktop site with a healthy drive gets past the kind gate, and that any other kind still gets the PC-only message.